The generated guild message classes, such as ResGuildSkillUpHistory and its nested ResultCode enum, do not build against the protobuf-net library this project references. The classes should compile again with their serialized names and wire format unchanged, so guild skill history responses keep working.

Each generated guild response type, including its nested ResultCode enum, carries a GeneratedCode attribute whose version argument reads global::ProtoBuf.Meta.RuntimeTypeModel.ToolsVersion. An attribute argument must be a compile-time constant. The protobuf-net build we reference probably does not offer that member as a constant, so every file fails to compile. The attribute only records which tool and version produced the file and has no runtime effect. I will put the literal "2.4.4" in its place rather than add a shim constant in a ProtoBuf.Meta namespace we don't own.

The change touches both the class-level and the enum-level attribute in each file. The sibling guild responses need the same fix, and ProtoContractAttribute with a bare positional name needs rewriting as Name=. The ProtoContract and ProtoEnum names stay as they are, so the contract does not change. A test should confirm the assembly builds and that ResGuildSkillUpHistory, with its _list of GuildSkillUpHistoryInfo entries, round-trips to the same bytes as before.